The ExcelHelper code is cluttered with throwaway locals that only alias another variable or hold a value used once. Examples are a cell copied into a second variable before being appended, and a cell reference string stored just to be passed on. This makes the header-row and column-lookup code harder to read. Tidy these spots so the code reads directly, without changing what the generated workbooks contain.

In the title-row block, `cell1` is declared up front, assigned `cell`, and then appended to the row. It is the same reference, so appending `cell` directly is equivalent. In the column scan loop, `vAlpa` holds `vlst[j].CellReference.ToString()` only to pass it straight into `ExcelHelper.GetColumnIndex`. Inlining that call keeps the same evaluation, and the `xc <= columnInd` comparison and the `xInd = j` assignment stay exactly as they are. Because `cell1` is declared outside the per-row loop, I have to remove the declaration too, or it is left unused.

The same aliasing pattern shows up elsewhere. Examples are `cellInsert`, `eurDefinedNames`, and the `newRow1_F`/`newRow1_G` aliases of `newRow1`, so I am cleaning those as well to keep the style consistent. There is no behaviour change to test. Existing output tests should still produce identical sheets, including the merged title cells and the column index lookup.